Several comments in the player-session emission wiring tests still carry review-tracking labels such as "Finding #1", "finding #1 закрыт" and "finding #3". Those labels point to a review that has already been resolved, and anyone reading the file later has no context for them. The comments should read as plain explanations of what each test and assertion proves, without the stale review references. Test behaviour must stay exactly the same.

The resync-on-reconnect test explains itself in three places with review vocabulary. The XML summary opens with "Finding #1 —". The comment on the resync-capable path says "(finding #1 закрыт)". The strict-equality comment carries "(finding #3)". The comments describe real behaviour well: retry-handshake through TransportEstablishedSessionInput and OnEntityRestored, prewarm re-emitting StationProximity, PresenceSystem emitting one StateSnapshot per sector station, and equality against stationCount. Only the review tags have gone stale. I'm keeping all the technical wording and removing just those tags. The summary becomes "Production resync-on-reconnect path end-to-end". The other two comments read "RESYNC-CAPABLE path:" and "Strict equality:".

The assertion message strings also contain "finding #1:", for example in the Assert.That on snapshotEvents and in the preserved-StationProximity check. I'm deliberately leaving them alone this time. They only show up in test output, and changing them is a separate cosmetic pass. Editing comments alone also keeps this change clearly free of any behaviour change.

No logic, assertions, or setup change. PendingEvents.Clear, the FindAll on StationProximityEventType.StateSnapshot, and the Is.EqualTo(stationCount) check all stay as they are, so nothing new needs testing. The existing test should pass unchanged. Other test files may have similar tags, and that probably needs a separate look. The comment that begins "Очищаем буфер" has no tag, so it stays as is.